The employee tests currently create their own lookup data before running: the add-employee test inserts its own position and employment type, and the read-only employment-type test inserts type 3 if it is missing. This hides whether a freshly installed database, built only from the shipped script, actually gives users anything to choose on the new-employee form. The tests should run against the database as shipped. They should check that the form offers the script's own position and employment type, and that an employee saved with those choices is stored correctly.

Right now E1_AddEmployee starts by calling Lookups(). It then posts drpPOS_NO=8001 and drpEMP_TYPE=8001 and expects POS_NO 8001 and EMP_TYPE (short)8001 to come back from EMPLOYEE_GetByID. EmploymentType3IsReadOnly inserts an EmpType with number 3 and title "T3" whenever GetEmpTypeData(3) returns null. Both tests pass even on a database where the setup script leaves those lists empty. The real question is what a new installation shows, and neither test can answer it.

I'll drop the Lookups() call and the conditional insert. The tests will then rest on the rows the script provides: position 1, whose option text is کارمند, and employment type 3, whose option text is کارگر فصلی. Before saving, I open EmployeeShow.aspx?hdNew=1 and assert that the body contains an option with value "1" and that text, followed later by an option with value "3" and that text. If seeding regresses, the test then fails at the dropdown with a clear cause, not with an odd save error. The save posts drpPOS_NO=1 and drpEMP_TYPE=3, and the expected tuple changes to POS_NO 1 and EMP_TYPE (short)3. I also fill txtKarKardBezayeMorakhasi with 07:20, probably so the post matches what a user types into the form. The other expected values stay as they are: EMP_DATE 2025-03-25, KASR_KAR 1030, SYS_ACTIVE true, IsCut false.

I prefer this to keeping a helper that seeds rows, because a helper only proves that the helper works. In the read-only test, a missing type 3 should make the test fail, not be quietly patched over. The lookup page is opened fresh so the assertion checks that exact response body. Lookups() may still be used by other tests, so I need to check whether it still has callers or can go.

Edge cases: the regex uses (.|\n)* between the two options, so it depends on their order and allows other options in between. It also assumes the exact Persian titles from the script. If the script's titles change, this test should change with them.